Several bugs in the equipment panel. Each equipment update starts another repeating strengthen-help timer, so the timers stack up. Re-adding the strengthen guide marker destroys the whole hero card instead of only the old marker. Hero avatar models that load after the panel has moved on are left orphaned in the scene. Jumping to a hero's equipment can pick the wrong slot or index out of range. All of these should behave correctly.

In OnEquipUpdate I call InvokeRepeating("UpdateHelpStrengthen", 0, 1f) every time an equip event arrives, and nothing cancels the earlier schedule. Each update therefore adds another one-second ticker. The fix is to cancel any pending "UpdateHelpStrengthen" invoke right before rescheduling. I prefer this to a guard flag because it also restarts the timer cleanly at zero. In the guide code, when guideInfo already exists, DestroyImmediate(guideInfo.transform.gameObject) removes the card's whole GameObject, and then AddComponent<GuideInfo>() runs on that same card. I should destroy only the GuideInfo component.

In the avatar-load callback there are two early returns: one when the avatar already shows the current hero, and one when the loaded ResID no longer matches the current hero's actionResId. Both drop the freshly created instance without destroying it, so it leaks into the scene. I'll destroy instance.gameObject before each return. In the jump-to-equip branch, equipGridDict is indexed using info.EquipList[i], where i is the outer loop index and has nothing to do with that list. That can select an unrelated slot or throw. I'll use the first equipment entry and skip the click when the list is empty.

Tests should check four things: repeated equip events leave exactly one running timer; the card survives re-adding the guide; stale avatar loads leave no stray objects; and a hero with no equipment doesn't throw.